The point-of-sale sales form decides how it behaves by comparing the transaction group against the bare numbers 2, 21 and 22. These checks are spread across the item-adding, expiry-batch splitting, validation, loading and context-menu code. A reader cannot tell which number means cash sale, return or delivery order. The nearby comments even disagree about what 21 and 22 stand for. I want every one of these checks to name its transaction group. Behaviour must stay exactly the same: which groups merge lines, split across batches, use QTY or QTYORDER, and check serials.

Today the item-entry code compares `_KelompokTrans` with raw integers throughout. When an item already on the grid is added again, only groups 2 and 21 merge into the existing row. When `Fitur.UseExDate` is on and the item is expiry-tracked, groups 2 and 22 split the requested quantity across batches. Group 2 writes the batch quantity into QTY and group 22 writes it into QTYORDER, along with EXDATE, BATCHNO and STOCKED. When a split row's total is recomputed, the discount branch again applies only to groups 2 and 21. The logic works, but the meaning of each number lives only in scattered comments.

Those comments do not agree. One switch labels 21 "Penjualan Credit", and one early return labels 22 "Return Penjualan". Elsewhere, 22 is called a goods request ("Permintaan Barang"). The numbers are the problem: nothing ties 2, 21 and 22 to a single definition, so each reader guesses. I plan to compare against named members of `eKelompokTransaksi`: `PenjualanTunai` for 2, `PenjualanRetur` for 21 and `PenjualanDO` for 22. Those members must hold exactly those integer values, or every branch silently changes meaning. I need to confirm the values before touching any call site. I also need to check that the names match what the groups really are, since the old comments point in different directions. The stale "Penjualan Credit" and "Return Penjualan" labels probably deserve a second look as well.

I am keeping `_KelompokTrans` as an int and casting the enum member at each comparison. Retyping the field itself would be the other option. The field is probably set from outside the form and possibly stored or passed around as a number, so changing its type would spread well beyond this cleanup. Casting with `(int)` keeps every comparison a plain integer test. It also still counts as a constant expression, so the `case` labels in the validation switch keep compiling. This is more verbose than an enum-typed field, but it is behaviour-neutral and local.

The same numbers appear in several other places of the same POS form, which is probably one class split across files. These are the save-time validation switch, the serial check, the journal-loading code that rebuilds rows, the price-recalculation routine, the context-menu setup and the expiry-date cell handler. If I convert only one file, the form ends up half-named and half-numeric, which is worse than before. So I will convert every occurrence in the same pass.

The edge cases are about preserving the grouping exactly, not adding anything new. Merge and discount logic must still cover 2 and 21 but not 22. The batch split must still cover 2 and 22 but not 21. The QTY-versus-QTYORDER choice must stay 2 versus 22. In the batch split, the `nextAdd` branch (the requested quantity is larger than this batch's stock) fills the row with the batch stock. The final-remainder branch fills it with the leftover quantity. Both must keep keying off the same two groups. Any other group value still falls through and adds a new line.

A test should run each of the three groups through adding a duplicate item and through an expiry-tracked split. For the duplicate, rows should merge for cash sale and return but a new line should appear for delivery order. For the split, rows should fill QTY for cash sale, QTYORDER for delivery order, and not split at all for return. On save, validation should reject a zero QTY for the first two groups and a zero QTYORDER for the third. A small check that the three enum members equal 2, 21 and 22 would catch the most likely regression.